The profile edit screen decides whether a profile is the guest by comparing its index against a bare 0. The guest check should be readable and tied to a single definition of which profile index is the guest, so it cannot silently drift from the profile manager's notion of the guest slot.

In ProfileEditController.Edit, four lines hide or show the name button renderer, the picture button, the picture text renderer and the delete button based on index!=0, and the delete text follows the delete button's active state. The literal 0 is the guest profile, but nothing says so, and if the profile manager ever places the guest elsewhere this screen would quietly let someone rename, re-picture or delete the guest. I want each comparison to read against ProfileManager.kGuestIndex instead. Adding a fresh constant local to this controller would just duplicate the magic number.

This is a readability cleanup with no intended behaviour change, so kGuestIndex has to equal 0. Other places that hard-code 0 for the guest probably need the same treatment and still need a look. A test should pin that editing the guest hides those four controls and the delete text, while any other index shows them.